The manual power-mode pipeline no longer fits the code around it. The two-step PDMO2 flow still takes its arguments in the old order, with every one required. Its references to the per-device half-power setting are not fully qualified. The engine has no helpers for a silent reconnect, for finishing a ramp-up, or for a temporary PD mode change. The power checker started after each flow also judges the link by whether a desktop USB connection is present, not by the measured power. I want the pipeline to build and work with the rest of the engine, and the checker to follow the actual wattage.

Today `ExecutePdmo2TwoStepFlow` takes the cancellation token, the pending target, the ownership token, the bound target and the outcome callback, all required, with only `allowDuringPause` optional. Several exits start the PD power checker: the "already in full power" path, the half-power-only path, the direct full-PD path and the end of the ramp-up. Each exit calls `StartPdPowerChecker` with the predicate `() => !isConnectedToDesktopUsb`. The half-power decision reads `Passthrough.PerDeviceHalfPower.IsEnabled(vars.settings)` in three places.

The surrounding engine code is being reshaped. `ble.SilentReconnect` now takes `maxAttempts` and `origin` where it took `maxRetries` and `reason`. The laptop PD recovery sends its steps through `SendPowerModeStepAsync` and now waits on `lastWatts` against `ThresholdPIO20`. It does not ask about the USB link. The flow method has to move in step. I am putting `ownership` first because every caller has to supply it. After it come the token and `allowDuringPause`. `reportOutcome`, `pendingTarget` and `bound` become optional and default to null, which suits a no-target automatic enforce, where `pendingTarget` is already null. I still need to check every call site: a positional call written for the old order could now bind a token or a long to the wrong slot. Callers that pass only ownership and a token will get a null `bound`, and that null reaches `StartPdPowerChecker`, so I need to confirm the checker accepts it.

For the half-power setting I am writing `Engines.Passthrough.PerDeviceHalfPower` in full. The engine probably now has a member or nested name `Passthrough` that shadows the static type. The other file's `passthrough.Complete` points that way, though that field is lowercase. Renaming that member would spread much further than qualifying three reads. The logic stays the same. The half-power decision is still the per-device setting OR'd with `PowerModeResumeRules.RampStaysHalf(pendingTarget, lastAppliedPowerMode)`, and the same condition still feeds `DesktopChargingPolicy.CanStartFullPower`.

The checker predicate is the behavioural change. Whether a desktop USB link exists says little about whether PD power is actually being delivered. The recovery code next door now judges by the wattage reading. So the predicate becomes `() => lastWatts > ThresholdPDMO2`, at all four places the checker starts, so that every exit watches the same signal. The comparison is strictly greater than, so a reading exactly at the threshold makes the predicate false. I need to read `StartPdPowerChecker` to confirm how it uses its predicate. The lambda also reads `lastWatts` on each call, not once when the checker starts, which is what a monitor needs.

I am also adding three small members the engine probably calls or subscribes to elsewhere. The first is `SilentReconnect`, which calls `ble.SilentReconnect` for the active device: silent, 3 attempts, this flow's name as origin and the default cancellation token. It hands the result to `HandleSilentReconnectResult`. I still have to confirm that handler exists with a matching signature. The second is `HandlePowerRampUpCompleted`, which logs success or failure and fires the half-power event with `false, 0`. The third is `HandleTemporaryModeChanged`, which forwards to `FireTemporaryPDModeEvent`. The `finally` that clears `pdmo2FlowInProgress` stays as it is.

A test should pin the argument binding. A call with only ownership and a token should leave outcome reporting off and take the no-target path, and a named `pendingTarget` of HalfPD should send AT+HALF1 without HALF0. It should also check that the checker's predicate follows `lastWatts` across `ThresholdPDMO2`, and that changes in `isConnectedToDesktopUsb` alone do not affect it. Finally, it should check that a ramp-up completion, whether it succeeds or fails, fires the half-power event with false.